The geometry aura setup calls its dominant-axis vector `axis4`. The name suggests a four-component value, which it is not, and that confuses anyone working out where the trail tip goes. The variable should get a plain, descriptive name. How the aura and trail are placed must stay exactly the same, since this is purely a readability cleanup.

The aura setup reads `binding.LocalBounds`, gets a direction from `DominantAxis(bounds.size)`, and stores it in `axis4`. That vector is used twice. First, `Abs(axis4)` picks the matching extent, and `Mathf.Max(0.25f, …)` floors the resulting length. Second, `bounds.center + axis4 * length` puts the trail object at the tip of the mesh. The name is unclear: nothing here uses a fourth component, and the value goes into `Vector3.Scale` and is added to `bounds.center` like a Vector3. I'm renaming it to `axis` at its declaration and at both uses. This fits the related cleanups that replace terse or misleading locals with descriptive names, such as `pp` to `player`, `sel` to `owned`, and `fgc` to `fingerGroups`.

The rename needs no other edits. It touches no comments, and the nearby comments never name the variable. I'm keeping the existing quirks as they are: the geometry host stays assigned when `AnchorValid` rejects the trail anchor, and the 0.25 floor is unchanged. A test, if any, should confirm that the trail's local position and the length passed to `AnchorValid` match the values from before the rename for some sample bounds.